The adventure job tests stop short of the dungeon map. Nothing checks that entering a map stage (800007) through the ally screen downloads the dungeon file and loads the map. Nothing checks that the party can walk its blocks to the monster, win the battle, which opens the clear block, and then end the run with the right result and return to the lobby. Walking through this by hand also shows that a battle started on the map probably never gets its actors going. That flow should work, and a test should cover it end to end.

The test class already has a resource list of prefabs it loads for the earlier jobs: characters, damage numbers and drop effects. It also has helpers to reach the lobby, build art, tap buttons and close message boxes, plus tests that play ordinary stages and return home. None of it touches the dungeon map. In `BattleSystem`, `OnEnable` subscribes to messages such as `OnSummonAlly`, `OnUnsummonAlly` and `OnContinueBattle`, and `OnDisable` removes them. Nothing there listens for `OnStartBattle`. On the map, `Play` leaves starting the fight to the battle itself, so the map's HUD sending `OnStartBattle` probably reaches no one and the actors never begin.

On the battle side, I want the listener only when the battle runs on the dungeon map. That means checking `DungeonSystem.Instance != null` in `OnEnable` and routing `OnStartBattle` to `OnStartBattleActors`. The alternative is to listen in every battle, but ordinary stages start through `Play`, so that would probably start their actors twice. I also record the decision in a field, `isDungeonBattle`, rather than re-checking `DungeonSystem.Instance` in `OnDisable`. The map may already be torn down when the battle disables, and the removal has to match the add exactly.

For the test, the harness has no real art, so the map's prefabs need enough structure for the code to find what it looks up:
- the walker's `Resize` and `Eff_Shadow`
- the monster's `Resize`
- the emoticon with its sprite and state, including a `None` state
- a `Collision` child with a box collider and a button message on the stone tile and both props
- the monster prop's `Tween` and shadow
- the tile's `Trigger` with `Enable`, `Show` and `Hide` children

The show and hide children get a `Script_ObjectActiveSet` that finishes after 0.3 seconds and disables itself, so their ends are reported as real animations would. Each child comes from the test's own resources by parent name and child name and is parented under the loaded prefab. The prefab paths also go into the resource list.

The HUD is the awkward part. Its phase animations would normally send the messages that move the battle along. I drive them from a per-frame helper instead:
- "01.Ready" sends `OnEnableBattleSystem` and `OnReadyStartBattle`
- "02.StartBattle" sends `OnStartBattle`
- "Victory" sends `OnReturnDungeon`

Each message goes with the phase object as its argument, except `OnReadyStartBattle`, which gets null because its tween reports its own end. A `playedPhase` field on the class stops a phase from being sent twice while it stays active, and phases not in the list send nothing.

The test enters through `UISelectAlly.Set(800007)`, waits for idle, taps `btnEnter`, then confirms the mobile download warning. It then waits for the map to become playable and pins down:
- the `E_PD_01_02_2_3.bytes` file in persistent data
- `PlayingDungeonID` equal to 800007
- the player starting on block 1

After that it waits for block 2 to become active, clicks its tile, and waits until the player arrives with no path left and block 3 is active. It clicks block 3 and waits for `Play` to reach `Battle`, then to return to `Dungeon` while the HUD is driven. At that point block 4 must be opened.

Clicking block 4's clear prop should show the result window. The user's `PlayingDungeonID` should be back to 0, exp 22, stamina 29, and the user's gold should match the client's. Sending `OnClickHome` to the result window must bring the host back to the lobby. The walking waits allow 30 × 60 loop steps, since the actor moves in real frames.